The callback for the catalog question request names its parameters result1 and response1. The trailing "1" suggests there are other results to tell apart, but there are none, so the code is misleading to read. Plain names are wanted, with behaviour left exactly as it is.

The callback passed to HttpHelper.Post for GetBookPageImgQuestionsByCatalog takes parameters named result1 and response1. It reads response1 through GetListData<ExerciseQModel>() and falls back to an empty list when that returns null. Then it loops over the items. The "1" suffix reads like leftover numbering from an earlier nested or second request, which this lambda doesn't have. That makes readers look for a result0 or an outer response that never existed. I'm renaming the parameters to result and response and updating the single use of response1 inside the body. The null fallback and the loop stay as they are.

Before renaming, I need to check that no enclosing scope already declares result or response. A lambda parameter that shadows an outer local is not a compile error since C# 8, so the build itself will not catch a clash. The rest of the lambda body also needs a look for any remaining reference to result1 or response1. There is no new behaviour to test. What matters is that the code compiles and the catalog question list still fills in as before.